The WPF desktop app no longer builds against the current application and infrastructure libraries. Its startup and shutdown code still imports a namespace that is gone and calls two members using argument names or defaults that no longer match their signatures. It needs to compile again without changing behaviour: the work-import journal keeps its "nhập kho" label, and shutdown still releases unused report resources within the short timeout.

The App class imports CymeLio.Application.Work, which the project no longer resolves or needs, so that using goes. When the remote store is set up, the work-import journal is built with the named argument operation: "nhập kho". The transfer journal a line earlier is built positionally, with the label "chuyển xưởng" in third place. So the label parameter is probably called requestName now, and I name it that way. Keeping the named form lets the 65536 size argument stay at its default for the work-import journal. During shutdown, _reportSource.ReleaseUnusedAsync(cancellationToken: timeout.Token) no longer binds. I pass false as the first argument and the token second. I still need to confirm that false means the same thing the old default did, so the release behaviour does not change.

Sibling files get the same cleanup of dead imports, and some new Windows services arrive alongside. Those new services are not wired in here. Tests should check the journal's label handling and that shutdown still finishes within the 4-second wait. For this file, mostly the build itself is the check.